On a machine where trial or provisional registration has never been used, choosing either one on the registration dialog fails instead of registering. The first use should succeed and count as the first use, as later uses already do.

In the registration handler, the provisional and trial branches read their stored use counts with GetSetting("nta", "reg", "pass2") and GetSetting("nta", "reg", "pass3") and give no default. When nothing has been saved yet, the call returns an empty string. That string is then compared with a number (kari < 11, shiyou < 6), and the late-bound conversion of "" to a number probably throws. So the very first attempt never reaches SaveSetting. The smallest fix is to pass "0" as the default in both reads. A missing value then means zero uses, the comparison works, and the saved count starts at 1. Wrapping the comparison in a numeric parse would also work, but the default keeps these reads in line with the other GetSetting calls in the project that already pass one.

A test should start from empty settings, complete one trial registration, and check that pass3 is stored as "1" and regOK becomes 1. A second test should confirm that a stored count that is already over the limit is refused and left unchanged. The startup path in Form1 also still needs a look. When the user declines the first data import it currently exits early, and it probably skips the menu setup that an unregistered user depends on.